Deceleration values from the Upsilon20 device parse incorrectly on machines whose locale uses a comma as the decimal separator. Writing a deceleration over Modbus also throws when the value is boxed as something other than a float, such as a double or int. Both paths should work on any locale and with any numeric input.

When reading, the code splits the text response and calls double.Parse on the first two entries for User and Real. That parse uses the current culture. The device probably always sends a dot as the decimal separator, so on a German or French system "1.5" either fails or becomes 15. The range check against MaximumValue and MinimumValue then rejects the value or, worse, accepts a wrong one. I'll parse both fields with the invariant culture so the reading no longer depends on the host locale.

When writing, WriteModbusProtocol unboxes the argument with a direct (float) cast. That cast throws InvalidCastException unless the object is exactly a boxed float. Callers probably pass doubles, since the read side uses double. Convert.ToSingle accepts any IConvertible numeric type, and strings as well. Other parameter classes in the project may share both patterns and still need a look. Tests should cover parsing "2.5" under a comma-decimal culture and writing a boxed double and a boxed int.